The generated interop wrappers (Message, ToggleBox, ProgressBar, Contest and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke signature in the interop layer now declares that parameter as out, so these call sites no longer match it and the wrappers need updating. Every property accessor and constructor that calls into the runtime has to compile against that signature again. Behaviour must not change: any native exception must still reach Il2CppException.RaiseExceptionIfNecessary before the result is used.

Every wrapper here follows one pattern. It declares an IntPtr initialised with default(IntPtr), hands it to IL2CPP.il2cpp_runtime_invoke as the exception slot, and then calls Il2CppException.RaiseExceptionIfNecessary on it before converting the returned pointer. In Message that covers the Text getter, the Text setter and the constructor. The calls currently use ref. The invoke declaration now takes the parameter as out, so ref no longer binds, and I need to switch each call site to out.

I could add a ref overload to the interop layer so the call sites stay untouched. I don't want to. It would leave two signatures that mean the same thing, and out states the real contract: the runtime always writes the slot, and the caller never supplies a value in it. So the change is only the argument modifier, applied everywhere. The setters ignore the invoke's return value, and the getters still unbox or convert theirs after the exception check, exactly as now. The default(IntPtr) initialisations become redundant under out but are harmless, so I'll leave them in place.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That includes the static-method calls and the XmlNodeWriterWriteBase64TextArgs accessors. Other files probably have the same pattern, so I should search the whole project for any remaining "ref intPtr" uses. The main check is that the project builds. A useful runtime test would invoke a native method that throws, confirm that RaiseExceptionIfNecessary still throws a managed exception, and confirm that a normal getter such as Message.Text still round-trips a string.